Bar images in the theme preview are drawn in the wrong place. When the destination bar does not start at the top-left corner, a centered or stretched image still appears at the origin instead of inside its bar. This makes the preview misleading. The image should sit within its bar's rectangle.

In the drawing switch, the centered case works out x and y as half the difference between destBar's size and the image's size. Those are offsets relative to the bar, but they are used as absolute coordinates. The stretch case, case 1, builds a rectangle at 0,0 with destBar's width and height. Both cases ignore destBar.X and destBar.Y, so whenever the bar is offset on the graphics surface, the image lands at the origin. Case 0 draws nothing, so it needs no change.

For centering, I add destBar.X and destBar.Y to the computed offsets and keep the image at its natural size. For stretch, destBar already is the target rectangle, so I pass it straight in rather than rebuild it. The source rectangle stays as the full image. If an image is larger than its bar, x or y goes negative and the image overhangs both sides evenly to within a pixel, as it does today. A test should draw into a bar with a non-zero origin and check where the pixels land in both modes.